Importing an image sequence at a playback rate that does not divide the video rate evenly (for example 7 fps into 30 fps video) produces the wrong number of frame copies. The extra copies should be spread so that each second of playback fills exactly one second of video.

Each source frame is repeated speedCoeff times, the truncated ratio of _videoFramerate to _playbackFramerate. The leftover, balance, is meant to be handed out as one extra copy to the first few frames of each second. However, the reset test takes i modulo speedCoeff, so k is refilled every speedCoeff frames rather than every second. At 30 and 7, speedCoeff is 4, so two extra copies go out every four frames instead of every seven. The output runs too long and drifts against the intended timing. Grouping by _playbackFramerate, which is one second of source frames, is the correct period. I also need to fix the comment so it describes the group as one second of playback.

A side effect is that a playback rate above the video rate no longer makes DivRem throw, because the divisor is no longer speedCoeff. speedCoeff still comes out as 0 in that case, so I update the note above it. A playback rate of zero fails at DivRem, because the earlier division is floating-point and does not throw. The accumulation into size_ should probably be checked to see whether it accounts for the extra copies.

A test should use 30 and 7 and assert that each group of seven frames yields 30 copies in total, with the first balance frames (probably 2) getting five copies and the rest getting four. It should also check that an evenly dividing rate such as 15 gives exactly speedCoeff copies per frame.